The vertex-colouring script on our SkinnedMeshRenderer uses vague local names. The combined mesh is called `mesh2`, and the baked sun factor is called `litterAmount`, which reads like a typo and hides that it is a lighting term. Please rename these so the baking code says what it does. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the game scripts.

The method builds a new Mesh from a single CombineInstance that holds `mesh` with the object's `localToWorldMatrix`. It reads that mesh's colors and adjusts each one in a loop. When `bakeLight` and `firstProc` are both set, it multiplies the color by the absolute dot product of the sun's forward vector and the negated world-space normal, then by `sun.color`. Finally it writes the colors back and assigns the mesh as the SkinnedMeshRenderer's sharedMesh. The names do not match this. `mesh2` only says "another mesh", when it is the combined result the comment above it describes. `litterAmount` means nothing and is probably a misspelling of a light factor. I'll rename them to `combinedMesh` and `lightAmount`.

This is a pure rename of locals inside one method. Every use has to be updated: the CombineMeshes call, the colors read and write, the `normals[i]` lookup, and the sharedMesh assignment. Because the names are local, nothing outside the method is affected, and no serialized field or public API changes. The lighting expression and the CombineMeshes arguments stay exactly the same. I'm not touching the per-vertex `normals` access inside the loop, even though it may be costly. That would be a behavioural or performance change and does not belong in a naming cleanup. Compiling is the main check. A quick visual comparison of the baked colors before and after would confirm nothing shifted.